This screen still imports the container as if `IoC` were a namespace, while the other Droid screens reach `Container`, `Messenger` and the HTTP mediator the new way. It should resolve its services like those screens so that it builds and behaves the same, with no stale core imports.

The file currently imports `VALDATRO.Mobile.Apps.Common.IoC` as a namespace, along with `Torvevik.Core.Mobile.Common.Features.HTTP` and `Torvevik.Core.Mobile.Common.Services`. In the new screens, such as `GameDetailsActivity`, `TeamStandingsFragment` and `BaseFragment`, `IoC` is a static class used through `using static`. They call `Container.GetInstance<...>()` and `Messenger` unqualified, and `App` comes from `VALDATRO.Mobile.Apps.Common`. The old namespace import probably no longer resolves, so this file has to follow the same pattern. I prefer a static import plus the plain `Apps.Common` import over writing `IoC.Container` at every call site. It keeps the body untouched and matches its siblings.

The two Torvevik imports were probably there for the mediator and service types. `BaseFragment` now exposes `HttpMediator` through the `Torvevik.Core.Mobile.Common.Mediator` namespace, which suggests these imports are no longer needed. Before dropping them, I still need to check that nothing else in the file uses a type from either namespace. The real test is that the project compiles and the screen still resolves its services and receives messenger events at runtime.